The first-login lobby guide test stops as soon as the arrowed mission button is tapped and put back. It never checks what the guide does next, which is to take a new player straight into the first carom mission stage. That step is what ends the tutorial and sends the completion event to the server. The test should follow the guide into the game scene and confirm that the right match type and stage are set up. This covers the hand-off from lobby tutorial to first match.

Today FirstLoginRunsTheLobbyGuideAndReportsItsEnd enters the lobby from the title scene with an uncleared tutorial. It walks the NPC lines and the arrowed mission button, taps it, and checks that the button returns under CenterLobbyVP. It then asserts that rq_set_event with tutorial_complete was sent and that TutorialManager's flags flipped. The comment credits the guide's end to the tap, but the guide's real last step comes about 0.3 s later and enters the first mission stage. That step ends the table, so the completion report should go out then, before the match's own objects wake.

I'll have the test run the host until AGSceneManager's current scene is GameScene, giving it up to 30 seconds of simulated frames. It should then check that GlobalGameData has MatchType.MissionStage and the exact table entry from TableUtil.missionStageTable for CAROM stage 1. The existing completion asserts stay after that, so they now also confirm the report survives the scene load.

Loading a game scene needs setup the lobby never needed. I'll call BallMathConverter.Initialize in the setup callback, since that is the rest of what GlobalInstance does at start. I'll also use InGameJobTests.MyCue to hand the player the basic cue the login normally gives. Without it, the match setup probably fails or finds nothing to equip. The game scene also has to unload before the singletons are torn down. So the finally block should call InGameJobTests.Leave(null) next to restoring IsTutorialClear, and it must run even when an assert fails, so later tests don't inherit a live match. I should look at whether Leave tolerates being called when the scene never loaded.